The Excel wrapper can write values to a cell but has no way to put a comment on a cell. Users want to attach a note to the current cell, and any comments already on the sheet must survive when another is added.

Today the wrapper writes values through WriteCellValue, which uses IndexStyle and InitializeCell to position on Row and Column. Nothing in it touches drawings or comments, so a caller cannot add a note. I want a comment writer that mirrors the value writers. It calls InitializeCell(Row, Column) first, builds the comment through a drawing patriarch, and assigns it to _cell.CellComment. The box is anchored from the cell's column and row to Column + 3 and Row + 3.

The main trap is the patriarch. If I call CreateDrawingPatriarch on every write, it probably replaces the sheet's existing drawing and wipes earlier comments. So I reuse _workSheet.DrawingPatriarch and only create one when it is null. The text goes through the workbook's creation helper, so one call works for both workbook formats. Alongside this, sheet removal moves to RemoveSheetAt with GetSheetIndex, and date reads go through DateCellValue.Value, which suggests the NPOI package is being updated. A test should write comments on two different cells and check that both remain.